When a sale's invoice generates more than one receivable account, recalculating commissions for a period does not pay commission on each of them. Only part of the sale ends up commissioned, so the salesperson is underpaid and the report disagrees with what the sale actually generated. Recalculating a period should produce a commission entry for the installments of every non-reversed receivable linked to the invoice, including installments that fall due later than the recalculated period. That way commissions match the sale regardless of how its receivables were split.

Commission recalculation goes through `ComissaoAppService.recalcularComissao`, called here with two ids and a start and end date. Judging by the symptom, the lookup from an invoice to its receivables probably assumes one `contapagarreceber` per `ntf_id`, for example by taking the first match. That holds for the common case of one account with several installments. It breaks when the same invoice has two accounts, which happens when a sale is split into separate receivables. The installments of the second account then never produce a commission row. I still need to confirm the exact query. The fix belongs in that lookup: it should walk every receivable (`cpr_pagarreceber` = receber, not `cpr_estornado`) of the invoice and every installment under each. I do not want to add a separate pass that merges accounts afterwards, because that would duplicate the per-installment logic.

There are edge cases to keep. Payable accounts and reversed accounts must stay out. Running the recalculation again for the same period must not create duplicate commission rows for an installment. The period filter has to work on the sale or invoice date, not on the installment due date. In my scenario the second account's installment is due 30 days out while the period covers only today, and it still has to be commissioned.

The test builds on the existing fixture. It adds invoice 9621 for the same local and customer, with two receivable accounts of one installment each, worth 300 and 200. It also aligns `ntf_dhsaient` on the fixture's invoice 9611 with its emission date. It then recalculates today's period and asserts that the call returns true. Finally it checks that invoice 9621 has exactly two commission rows, ordered by `prc_id`, each worth 6.00. That pins both the count (one row per account's installment) and the amounts.